Two reads of the same stored multi-Hz tympanometry test are not reported as the same kind when the test holds only one or two saved runs. Identical saved tests should compare as the same kind however many saved runs they hold, so that duplicates are recognised correctly.

In MultiHzTympanometry.IsSameKind, saved runs are compared only when both lists have the same non-zero count. The three slot flags are then combined with a plain AND. A slot that the lists do not fill is never checked, so its flag stays false. Two identical lists of one or two runs therefore give false. The existing comment even says so. The fix is to treat an unfilled slot as passing. Slot 2 counts as passing when Count < 2, and slot 3 when Count < 3. Slot 1 still has to match. I would rather do this than default the flags to true, because a null entry at a filled slot should still leave that slot false, and the comment will say so.

The comment above the check needs rewording to match. For the test, I write a MultiHzTympanometry with one saved MultiHzStandardTympanometry (right ear, 226 Hz), read it back twice, and assert that the two reads are the same kind.